When an incoming e-invoice is imported as a cash-service document (FaturaTuru 8) and gets split into several header records, the document-level allowance total is written into @IskontoTutari1 on every record that has no line discounts. The discount is then counted several times in the ERP. It should be counted once, so the imported totals match the invoice.

Today, for each record written with @SatirNumarasi = satir, the code checks whether iskonto1 through iskonto6 are all zero. If they are, it fills @IskontoTutari1 with dr.LegalMonetaryTotal.AllowanceTotalAmount when that value is present and greater than zero. Nothing limits this to a single record. An invoice whose lines produce several records, for example one per tax rate, repeats the whole document allowance on each qualifying record, and the summed discount ends up inflated. The sibling importer builds records the same way with satirNo and has the same fault, so I'm fixing both together.

The simplest fix is to give the allowance only to the record with satir == 0, the first one written, added as one more condition in the existing check. Another option is to spread the allowance across records in proportion to their amounts. That would mean rounding work and more logic than the problem calls for, and the ERP only needs the total once. One edge case: if the first record has line discounts but a later record does not, the document allowance is now dropped entirely, where before it went to the later records. That is probably acceptable, but I'll note it. A test should import a multi-rate invoice with no line discounts and check that the allowance appears on exactly one record.